When I edit a cell in the RadGridView and press Up or Down, the edit moves to the neighbouring row, but the key is then processed again by the text box and grid defaults. I want Up/Down in edit mode to move one row only, cleanly. All other keys should behave as they do now.

The key handler in this behavior switches on the pressed key. For Up, it moves with RadGridViewCommands.MoveUp when the row index is above 0. For Down, it moves with MoveDown when the index is below Items.Count - 1. In both cases it then breaks out, and the method ends with e.Handled = false. That last line is deliberate, as its comment says: the text box and the grid always get their default handling afterwards. For Up and Down that is the problem. After MoveAndEdit has already moved to the next row and begun editing, the same key event probably reaches the grid's own navigation or the editor's caret logic and acts a second time.

The fix is to set e.Handled = true and return right after each successful MoveAndEdit. When no move happens, at the first or last row, the handler still falls through to e.Handled = false, so default behaviour stays. Keeping Handled = false for other keys and for Up/Down at the edges, rather than removing it, keeps every other case as it is. The comment needs updating to match. Tests should check three things. Up and Down on an inner row move exactly one row and mark the event handled. At the edges the event stays unhandled. Other keys are unchanged.